Several test projects each carry their own copy of the same polling helper. That helper waits for a condition, checks a timeout and sleeps between tries, and the copies live in Setup, DeviceSetup and the Discovery test fixture. They differ only in small ways, such as the default timeout. The tests should all wait for asynchronous conditions through one shared helper, so that waiting behaves the same everywhere and is kept in one place.

Today Setup.WaitFor, DeviceSetup.WaitFor and the Discovery fixture's WaitFor are near-identical. Each starts a Stopwatch, loops while the condition is false, asserts "timed out" once the elapsed time reaches the limit, and sleeps 100 ms. The first two default to 15000 ms and the Discovery one to 20000 ms. Tests reach into an unrelated setup class just to poll, as the export and updater tests do through Setup. I will remove all three copies and route every caller through a single shared Wait.For with the same loop. It probably lives where all the test projects can see it, and I still need to check how it is referenced.

The catch is the defaults. If the shared helper defaults to 15000 ms, the Discovery call that waits for the dispatcher operation to complete quietly drops from 20000 to 15000. So I will pass 20000 to it explicitly. Calls that already pass a timeout keep it: 40000, 10000, 6000 and 5000. Calls with no timeout in the export, register and recording tests take whatever default Wait.For has, so I will check that default, because these are the 15000 ms callers. In this file the change is only the renaming of three call sites. A quick test should show that Wait.For returns at once when the condition is true and fails with "timed out" past its limit.